The FPServerService class exposes its running instance through a public static field named `id`. The name is cryptic, and at call sites it reads like an identifier value rather than a handle to the service. That makes the logging calls in the command-checking code confusing. The field should be renamed to a self-describing name, and every user should be updated so that behaviour stays exactly the same.

FPServerService keeps a public static field, currently `id`, which the constructor sets to `this` right after it opens the log writer and the printer. The command-checking class reaches the service only through this field, in order to call WriteLogEntry. It does so in four places. One is the debug-only exception logging tied to Global_fpqe. Another is the exception handler that marks an fpqe as failed. The last two are the "Checking" and "Check Syntax for" messages in CheckQueueElement. Nothing is broken. The only problem is that `id` does not say what it holds, so readers have to look at the service class to learn it is the singleton. I'm renaming the field to `Instance`, the usual name for this pattern.

I'm keeping it a plain public static field rather than turning it into a property or a lazily created singleton. A property would be a wider change than a rename. A lazy singleton would also be wrong here, because the object must be the one the service host actually constructs. The assignment in the constructor changes to the new name along with the declaration. Every other reference to `id` in the project still needs a look, since the compiler will flag any I miss. No test of behaviour is needed beyond a successful build and the log entries still appearing.